Across the CRM components, the check for whether a child lookup produced a freshly created child is written as a comparison of the result code against the literal 30. Readers cannot tell what 30 means without comments, and several classes carry comments that exist only to explain it. I want every such check to use the named result code for "new child component" instead of the magic number. That makes the foreign-key handling readable and keeps it tied to the shared definition if the value changes. Behaviour must stay exactly the same.

Every child property getter here follows the same pattern. It calls base.GetChild with a type name, a property name, the child reference and true. It then looks at result[0].Code. If the code is 30, the child is new and unresolved, so the getter pushes the stored foreign-key column into it: DSTBGTKEY, DSTBGTNO, EXTRAITEM, SERVNO, SRCBGTKEY or SRCBGTNO in this class. Otherwise the key goes the other way. The literal 30 says nothing, which is why other classes carry comments like "a result code of 30 from GetChild means the child was not resolved from storage".

The fix is to compare against ResultCode.NewChildComponent wherever the literal appears. I could add a local constant per class or a helper such as IsNewChild(result). Local constants would scatter the same number across the codebase again. A helper would change more call shapes than a mechanical rename needs. The enum member names the concept where the result codes live, so I use that. I still need to check that NewChildComponent really has the value 30. I also need to check that Code's type compares directly with it. If Code is an int and ResultCode is an enum, the comparison needs a cast, or Code must already be typed as the enum. The swap only keeps behaviour if both hold.

In this class there are six getters: the destination and source budget keys, the destination and source budget numbers, the extra item, and the service request. The same swap goes into the sibling CRM components that use the pattern, including the inspector type, service request type, correspondence setup, incident and service request links, knowledge base category and group, and detail page. It also covers the attachment, mailing list, tool inspection cost and customer call classes, plus any others a search for "Code == 30" turns up. Other literal result codes are out of scope. Existing comments that still say "code 30" can stay accurate if the value holds, but they should probably be updated to name the constant.

No behaviour should change, so the test is about equivalence. A unit test should assert that ResultCode.NewChildComponent equals 30. For one representative getter, a test should check both paths. When GetChild reports a new child, the child gets the stored key. On any other code, the stored field is refreshed from the child. After that, a grep showing no remaining "== 30" comparisons on GetChild results confirms the sweep is complete.